The table lookup for the x and y components can read past the end of the link table. Indices are clamped only to iyl, and the number of valid entries in Visuelemmeter.Lnk (lnn) can be smaller than that. Lookups should stay within the entries that actually exist, so meter visuals never fault or read garbage.

Right now exactY and exactX are rounded with REAL_TO_INT and made non-negative with Abs, which makes the "< 0" branch dead. The results are then clamped from above to iyl and used as table indices. The table's populated size is probably tracked by globals.Visuelemmeter.Lnk.lnn. When lnn is below iyl, an index between the two passes the clamp but points past the valid entries. The next lookups then either go out of bounds or pick up stale data. The quadrant-based sign logic that follows has the same exposure.

The fix I want is to clamp both indices to the smaller of iyl and lnn. I'd rather not change iyl itself, because it may be used elsewhere with its own meaning. Taking the minimum keeps the current behaviour when lnn is larger. I haven't yet checked whether lnn is a count or a last index; that decides whether the bound needs a minus one. A test should set lnn smaller than iyl and feed angles whose rounded x or y exceed lnn. It should confirm the index stops at lnn and that cases below both limits come out unchanged.